When a crate is shot dead just after touching the floor, it is counted twice, so the level can finish with fewer crates than it needs. A crate killed this way should count exactly once, and the level should only pass after the correct number of crates.

When a crate touches the floor, it starts a delayed action held in `_time`, probably the one that removes the crate and counts it. If bullets kill the crate before that fires, `Dying` runs: it stops the tweens, calls `base.Dying()`, increments `GameGlobalData.HitCount` and decrements `GameGlobalData.ShowValue`. The pending floor timer is still live, so it probably removes and counts the same crate again. That double count makes the level finish one crate early. I want `Dying` to cancel `_time` when it is not null, right after stopping the tweens. The null check covers crates that never landed. Cancelling matters more because crates are pooled: a stale timer could otherwise fire against a reused instance. The other option is a guard flag inside the timer callback, but cancelling at the point of death is simpler.

The regression test starts at `CurLevel=2`. Crate `reward#0` touches `WallButtom` and is then hit six times by bullets. Two more floor touches follow. No `FinishLevel` may appear before the "three" marker. After one more floor touch, `[Umeng] FinishLevel level=3` must be logged.